In the routine that offsets a position by a distance and position angle, the variable holding the sine of the new declination is named newDecRad. That name reads as an angle in radians, which misleads readers. Rename it to reflect what it holds, with the computed results unchanged.

The code computes the sine of the new declination with the spherical law of cosines. It clamps that value to the range −1 to 1 so Asin cannot return NaN, and only then takes Asin to get newDec. The same clamped sine is reused in the denominator of the Atan2 call for the RA shift. Because it is called newDecRad, the Atan2 expression reads as though it multiplies sinDec by an angle, which looks like a bug and invites someone to "fix" it by substituting newDec or Math.Sin(newDec). The comment above the line already says the value is a sine. The name just contradicts it.

I am renaming it to sinNewDec everywhere it appears: the assignment, the clamp, the Asin argument and the Atan2 denominator. Behaviour stays identical, including the clamping edge case. The other naming cleanups in related files are independent and need nothing from this one. A test offsetting across a pole, checking that RA and Dec match the results before the rename, is enough to pin it down.